In TriPeaks, starting a new game after giving up should deal a fresh, full draw pile, not hand back the previous game's pile. There is no test guarding this. Players expect each new game to be a new deal, and Golf needs the same guarantee.

A TriPeaks game has a draw stack on the controller, and a player can end the current game through EndGame, then GiveUp, and then start another through NewGame. The worry is that the new deal reuses, or fails to refill, the previous draw pile. If that happens the player sees the same sequence again or a short pile. I don't want to assert how the deck gets reshuffled internally. Instead I'll pin the behaviour from the outside: capture the draw pile's cards as value-plus-suit strings, drive the same UI steps through Play.Do with waits so the animations settle, then check the pile.

The test should assert that the pile is back to 23 cards and that its order differs from the captured one. A random reshuffle could in principle reproduce the same order, but with 23 cards that is negligible. Golf gets a matching test expecting 11 cards. Whether the controllers already redeal correctly still needs a look once these tests run.